When a clan wins its mascot's challenge but the reward is never collected, for example because the app closed first, the clan lobby should bring the item-received popup back the next time it runs the mascot. Claiming and collecting from that popup should then collect that exact reward. This recovery path has no test, so a regression could silently cost players rewards they won.

The other tests here already cover the lobby running the mascot in its holder with the challenge's progress, and a collect request going to clans/v2/collect. Nothing yet checks the case where a won reward id is pending and uncollected when the lobby starts. Only this test file changes, so the restore behaviour probably exists already. My job is to pin it down. The test stores a challenge with challengeEndsInMillis at 3600000, goal 50 and progress 20. It places an empty scenehat-2.object under ClansMascot/Things so the reward's item can resolve. It stubs the collect response as the "Hat" bundle b-1 with a 5000-amount sku unit.

I'll use RunMascot with the MascotShowItemReceivedPopupView type and the "Default" and "p-13" arguments, so the test fails if a different view comes up. Then I tap _claimBtn and _collectBtn on the host thread. The collect is asynchronous, so I use FeatureLogin.WaitUntil until exactly one request has reached clans/v2/collect. Then I assert its body carries "r-1". That proves the restored popup collects the pending reward id and not some other one. I still need to confirm where the fixture supplies "r-1" as the won reward id. It is probably one of the existing helpers.